Choosing the InFLECTIONAL search condition should make full-text searches match inflected word forms. Today it expands terms into thesaurus forms instead, so results do not match what the condition name promises. The condition should produce inflectional expansion, and the tests should expect that.

Right now, in SearchHelper.GenerateFulltextContainsSearchCommandString, the InFLECTIONAL case wraps the joined term list in FORMSOF(THESAURUS, ...). A comment even admits that this differs from what the name says. The unit test pins that behaviour: "net mail" is expected to become FORMSOF(THESAURUS, "net", "mail"). Anyone who picks this condition probably wants inflected variants of each word, not synonyms from the thesaurus. I'll change the generator to emit INFLECTIONAL and reword the comment to match. I'd rather do that than rename the enum member, because callers probably select the condition by that name.

The test case in this file has to move with the fix. It should now expect FORMSOF(INFLECTIONAL, "net", "mail"), which keeps the check on both the keyword and the quoting of each term. The other InlineData rows cover the Coordinated, And and Or conditions. I leave those as they are, since those branches don't change.